The road builder carries leftover clutter. Its enemy-building helper returns the enemy it creates, but callers probably ignore that value. The loop that pulls items from the factory also guards against a null item that should not occur. I want this trimmed so the code states only what it really does, with no change in behaviour, and so readers are not misled about what callers can rely on.

BuildEnemy works in steps. It picks up a new block and decides whether that block stays empty while Player.LeaveCreateBlockWithoutAnimals is above 0. It then picks a random prefab from Area.Enemies, skipping Flying enemies when the block has no SpawnSpots. Finally it builds the enemy, sets its block and makes it idle when asked. It returns that enemy, or null on either early exit. If no caller uses the value, a nullable return only suggests a contract nobody needs, so I make the method void and keep the early returns. Every caller still needs a look to confirm none reads the result, or the build breaks.

In the factory loop, Attach is called only when _factory.Current is non-null. I call it unconditionally, which is sound only if the factory never yields null or if Attach handles null. I need to confirm one of those before relying on it. A test should walk a full factory run and check that every yielded item is attached to Zone. It should also check that empty blocks and blocks with no usable prefab still get no enemy.